GetHisLoggedIDList and SetHisTrendShapeGrpNo in ClassList are still wrapped in stale "For Bug Fix - 1382" / "end for Bug Fix - 1382" marker comments. They add noise, explain nothing about the code, and should go, with behaviour left exactly as it is.

Both methods walk _screenShapes from index zero up to Count. GetHisLoggedIDList fills a four-element int array of tag IDs for the given piShapeID and returns it. SetHisTrendShapeGrpNo applies btarrGrpNo and btarrTagIndex to the matching shape. Each body opens with "//For Bug Fix - 1382" and closes with "//end for Bug Fix - 1382". Those comments name a ticket number but say nothing about what the code does or why. The useful comment, the note that Convert.ToUInt16 throws OverflowException for a negative ID or one above 65535, stays where it is.

I am only deleting the four marker lines. Loop bounds, the array size and the conversions stay exactly as they are, so no behaviour changes and no callers or other files need touching. A test is not strictly needed. If one exists, it should confirm that both methods still return and set the same values for a known shape ID.